Several handlers in the NDevelop protocol code carry misspelled local variable names, such as "transfomredList". These typos make the code harder to read and search. They should be corrected to the proper spellings without changing any behaviour.

In this handler, the count is read first. Then one ReportJewelTransform per entry is read into a local list called "transfomredList", and that list is passed to GameDevelop.OnReportJewelTransform along with Param1 and reSendCount. The name is a plain typo for "transformedList". It is a local, so renaming it touches only its declaration, the Add inside the loop, and the call argument. Nothing outside the method can depend on it. The same kind of slip appears in sibling handlers: "targeTime" and "typeValueOrign" become "targetTime" and "typeValueOrigin". I am fixing those in the same pass so the namespace reads consistently.

I am deliberately leaving the logic alone. The comment notes that only the last read's result stays in __state, so a failed count read can go unnoticed. That is a separate concern and does not belong in a rename-only cleanup. There is no new behaviour to test. A build, plus the existing handler tests if any exist, should confirm that the compiled behaviour is unchanged.